The state machine no longer builds. When it resolves each state's handlers for Update, LateUpdate, FixedUpdate, the trigger and collision callbacks, and EnterState/ExitState, the compiler cannot tell which delegate type each lookup should produce. That breaks the build for everything that uses states. It needs to compile again, and a state that lacks a handler should still fall back to the matching no-op.

GetCurrentStateMethods sets DoUpdate, DoLateUpdate, DoFixedUpdate, DoOnTriggerEnter/Exit, DoOnCollisionEnter/Exit, EnterState and ExitState through the generic GetDelegate<TDelegate>(string mth, TDelegate def). The only argument that could fix TDelegate is the default, and every call passes a bare method group: DoNothing, DoNothingCollider, DoNothingCollision or DoNothingCoroutine. C# does not infer a type parameter from a method group, so none of these calls resolve. Assigning the result to a typed field does not help, because return-type context plays no part in inference. I could cast each default, for example (Action)DoNothing, or wrap it in new Action(...). Both repeat the type in an awkward place. Writing the type argument on the call, GetDelegate<Action>(...), states the intent directly and leaves GetDelegate's signature and body alone.

I have to pick the right type for each call. The three update hooks take Action. The trigger hooks take Action<Collider> and the collision hooks take Action<Collision>, and mixing those two up is easy. EnterState and ExitState take Func<IEnumerator>. The compiler checks each choice against the field it is assigned to and against the no-op's signature, so a wrong pick will not build. Nothing changes at runtime. A test should check two cases: a state that defines, say, OnTriggerEnter gets its own method bound, and a state that does not gets the no-op. Other parts of the project are changing alongside this, so the whole build probably still needs a pass once this file compiles.